The ship action that switches the bridge's Polaris on or off no longer fits the rest of the game code. It still reaches the event system through the old bootstrapper. Its use of the ECS world is ambiguous inside the game namespace. It also depends on a blueprint reference that it never gets. The action should find its ship's blueprint from its effector and send the toggle request for the bridge entity through the game's event system, the same way the other scripts now do.

Right now the action checks that the referenced entity is above EntityRef.kNone, that the default injection world is created and that the entity still exists. It gets the event system with Bootstrapper.Services.Get<EventSystem>(). If the entity has a ShipPartsComponent with a BridgeEntity above kNone, it fetches a TogglePolarisEvent, again through the bootstrapper, sets Entity and Enable, and queues it. There are three problems. A bare World inside SELRENEX.Unity.Game is probably not resolving to Unity.Entities.World, because the name Unity there binds to the SELRENEX.Unity namespace first. So I fully qualify it with global::Unity.Entities.World, as the reactor script and the new meltdown event do. The bootstrapper lookup is replaced by Services.Events. I use that for the null check and for getting the event, so both come from the same source, though it is still looked up twice. Finally, mEntityReferenceComponent needs a definition. I make it a property that finds the EntityBlueprintComponent in the parents of Effector. That ties the action to the ship its effector sits on, and it avoids a serialized field that someone has to wire up by hand.

The property looks up the blueprint again on each access and returns null if no blueprint sits above the effector. That case probably needs a look. A test should build a ship entity whose ShipPartsComponent has a bridge, run the action, and check that one TogglePolarisEvent is queued carrying the bridge entity and the requested Enable value. It should also check that nothing is queued when the entity is destroyed or has no bridge.